Clicking an inactive item in the checked list fails when the bound data has no Description or Code column, such as a plain DataTable with only Id, Name and IsActive. Instead, the user should see the usual "inactive item can not be selected" warning, and the item should stay unchecked.

When m_ShowWarningMessage is on, the control builds the warning text from the item's Description value, falling back to its Code value. It then calls ToString on the result. If the source row has neither column, both lookups give null, and ToString throws a NullReferenceException. The user gets a crash instead of the warning, and the item may never be rejected. I will build the string with interpolation, so a null becomes an empty string. The warning then reads with an empty code and still appears. I could fall back to the DisplayMember value instead, but that changes the message for existing callers. The smaller change keeps the current wording.

For the test, I bind a DataTable with a single inactive row. I set HideInactiveItems to false so the row is listed, then click it. I assert that the message contains the exact text with the double space where the empty code sits, and that GetItemChecked(0) is false. The existing AnswerMessageBox helper may not pick up the message body of a MessageBoxForm, so it probably needs to read that text as well.